The DAO classes in Privizo.MariaDB.Dao assign each Dapper Query or Execute result to a temporary `results` or `rowCount` local and return it on the next line. This adds noise to dozens of small methods. The wanted outcome is that they return the call directly, with no behaviour change, so the data access layer reads uniformly.

In this DAO, the method reading C_OriginalBasicUnitPricesToAggregates puts the outcome of Connection.Query<OriginalBasicUnitPriceToAggregateDBEntity> into `results` and returns it. The insert and the DELETE FROM C_OriginalBasicUnitPricesToAggregates do the same with Connection.Execute and `rowCount`. Neither variable is inspected, logged or changed, so each is pure ceremony. I return the expression directly. The query method here does not call ToList or ToArray, and I keep it that way. Adding materialization would change the returned type and possibly when the enumeration runs, which is outside this cleanup. Wherever a sibling DAO does materialize, that call stays as it is.

The same pattern repeats across the other DAOs in the namespace: orderers, PDF parsers, round settings, unit price districts, notifications and price table hierarchies. I apply the identical edit there so the style stays consistent, and the remaining DAOs probably need the same pass. Nothing observable changes. Existing tests only need to keep confirming that row counts and mapped entities come back unchanged.